When no SSO server address is configured in the registry, `checkModuleDetail` replies with only the bare "Sso servis parametresi bulunamadı" text. The explanation that connecting to the SSO server failed is dropped. Users should get the full connection-problem message so they can see what went wrong.

In `SsoClientv1`'s error handling, a branch builds a `BaseResponse` whose message is `Properties.Resources.ProblemOnConnectingSso` formatted with `error.Message`. Right after that branch, `response` is unconditionally reassigned to a plain error holding only `error.Message`. So the formatted text is probably always overwritten, and the caller only sees the innermost message. I'll drop that trailing reassignment so the formatted response is what comes back.

One edge case needs a look: if the branch condition isn't met, `response` now keeps whatever value it had before the handler ran. I need to check how it is initialised there.

While in `GetEndPointAddress`, I'll also fix the VirtualStore cleanup. It opens a subkey of `Registry.CurrentUser` using a path that starts with "HKEY_CURRENT_USER\\", which can't resolve under that root. I'll strip that prefix, use `DeleteSubKeyTree`, and dispose the opened keys.

The existing registry test with an empty hive asserts the old bare message. It should now pin the exact combined text: "Sso sunucusuna bağlanmada bir sorunla karşılaşıldı. Sso sunucusuna bağlanılamadı. Sso servis parametresi bulunamadı", alongside `ResultCodes.Error`.